On the screens, pressing F2 while working in a sheet never reaches the sheet. The form takes every F1–F12 press without Ctrl or Alt for the screen's function-key bar, so F2 cannot be used to start editing the active cell. F2 should edit the cell when a sheet has focus. All other function keys should keep driving the screen's function keys as they do now.

The form's ProcessCmdKey catches any key from F1 to F12 that has no Ctrl or Alt, with or without Shift. It hands the key to m_Function.PerformKey and returns True. Because ProcessCmdKey runs before the focused control gets the key, the sheet never sees F2. The new JalnorexSheetEx keeps a ShortCuts list, holding only F2 by default, and answers IOwnKeys.OwnsKey from it. So the form only needs to ask the focused control whether it wants the key before claiming it. I will not hard-code a check for the sheet type or for F2 in the form. Asking through the interface lets the sheet's own list decide.

Me.ActiveControl can be a user control that holds the sheet, so I follow ActiveControl down through nested ContainerControls to the innermost control before the TryCast. OwnsKey gets the full keyData, so Shift+F2 does not match plain F2 and still reaches the function bar. With no focused control, or one that does not implement IOwnKeys, nothing changes. A test should check that F2 on a focused sheet, even one inside a container, does not call PerformKey, and that F3 and Shift+F2 still do.